The loop that walks every Vapobloc polymer-aluminium AN edge length and plate gap does not build, because the edge and gap lookups return lists while the loop stores them in int arrays. It has to compile again so the project and its new plate tests can build.

Here the code takes the result of PlattentauscherUtilities.HoleKanten for Vapobloc, PolymerAlu, Einbautyp and Baureihe AN, and for each edge the result of HoleAbstände for the same type. It puts both into int[] locals. HoleKanten returns List<int>, and the overload of HoleAbstände that takes a tauscher returns List<int> as well. The four-argument overload called here probably does too. A list cannot be assigned to an array, so the compiler rejects this code, and anything that depends on the project, such as the new plate test project, fails with it.

I could change the locals to List<int> or var, but calling ToArray() at both call sites keeps the declared types and the foreach loops as they are. Iterating a snapshot of the values also changes nothing about what the loop does. ToArray on a List<int> is List's own method, so no System.Linq import is needed here. I need to check for any other int[] assignments from these helpers. The real test is that the solution builds again and the plate tests can run.